The shared test helpers are named by opaque prefixes such as T1, T2 and T3 rather than by what they do. Examples are the panel's paint and pixel-colour helpers, the click-at-a-pixel helper, the fine-scale setup, the event logger, the sample table and the every-kind drawing. A reader of a test cannot tell what a call does without opening the helper. There are also two overlapping ways to render the panel for inspection. I want every helper named for its purpose, with one way to do each job, and with no change to what any test checks.

TestPanel is a partial class split across several test files, and each file has added its own helpers with a batch prefix. In this file, T3Paint runs OnPaint with a PaintEventArgs over ClientRectangle on a given Graphics. T3PaintedAt paints into a Bitmap the size of the panel, converts a world point to a pixel with Px, and returns that pixel's colour. Elsewhere, T2ClickPx sends a Down and an Up at a pixel, and T2Paint paints the panel onto a fresh bitmap and returns it. T1Fine, T1Table and T1Events set the scale, build a one-column table and start an event log. FileTests exposes T3Drawing, T3Table and T3Describe, and the other test classes borrow them.

The names themselves cause the trouble. They record when a helper was written, not what it does, and they spread into every test that calls them. A layer-visibility test that asserts on T3PaintedAt, or a clone test that adds FileTests.T3Table, reads as noise. T2Paint and T3Paint also do nearly the same thing, since both drive OnPaint over the client rectangle, so the same idea is written twice under two unclear names.

My plan is to rename, not restructure. The painting-onto-a-Graphics helper becomes PaintOn, and the colour probe becomes PaintedAt. T2ClickPx becomes ClickPx, whose Px suffix separates it from the world-coordinate Click. T1Fine becomes TwentyUnitsAPixel, T1Table becomes OneColumnTable and T1Events becomes LogEvents. In FileTests, T3Drawing becomes EveryKindDrawing, T3Describe becomes Describe, and T3Table becomes TableWithAddedTable, because it is a 2 x 2 table with a one-cell table added under it. For the duplicate painters, I drop T2Paint and point its callers at a single bitmap-returning helper named PaintBitmap. I still need to confirm where that helper lives on TestPanel and that it paints the same way. I could fold PaintedAt into that bitmap helper, but PaintedAt disposes its bitmap itself and only needs the one pixel, so I leave it as it is. I also rename the temp directory prefix in FileTests from "syralio-t3-" to "syralio-files-" so nothing refers to the batch any more.

The main risk is a clash. All these members share the one partial TestPanel, and it derives from the panel under test. A new name must not collide with or hide an existing member. Names like Paint, Click or Describe are exactly the kind that could already exist on the base type or another partial file, so I need to check each one. ClickPx and PaintOn were picked partly to avoid that. Describe is a static on FileTests rather than TestPanel, so it only has to be unique within that class.

Every call site has to follow the rename. In this file, that means the layer hide/show test, the draw-order test with the rectangle and baseline layers, and the two clone and properties tests. Elsewhere, it means the zoom and area-zoom tests, the rubber-band drawing test, the undo-of-a-table-edit test and the selection scene. Any remaining T1, T2 or T3 reference would fail the build, which helps here.

No behaviour changes. The assertions stay the same, for example red at (10000, 5000) after ShowLayer, green there once the Top rectangle layer draws last, and blue at (19000, 5000) once the baseline layer draws last. So the check is that the suite builds and every test passes exactly as before, with no old prefixed name left anywhere.